Value helps read from SAP lose data. When a value-help result comes back as rows grouped by record position, the last record is never added to the lookup list. For lookups with a filter field, such as order document types limited to one category, entries that do not match the filter still appear once an earlier record has matched. Lookup lists should contain every record SAP returns, including the last one. Filtered lookups should hold only matching entries, so descriptions for codes like order types come out right.

Both loops over RETURN_TAB collect fields until RECORDPOS changes, and only then write out the held record. In the loop that fills the lookup dictionary, a change of position adds the previous label and description, if they pass the filter, and then clears them. The row-building loop does the same with a list of structures that becomes a DataRow. Nothing writes out after the final row, so the last record is always dropped. In the first loop the `filter` flag is also never reset on a new record. A record that matched the filter field probably leaves it true for every later record, so later records pass whether they match or not. I still need to check where it is first set.

The obvious fix is to repeat the flush after each loop, but that copies a sizeable block twice and the copies would drift apart. Instead I append a null to the enumeration with `Concat`, treat null as a change of record, and break right after the flush. That way the existing block handles the end too. When the first loop sees a position change, it also resets `filter` from `lookup.FilterField`, before the new row's fields are read.

Edge cases come next. For an empty table, the first loop's flush is already guarded by the checks on label and description. The second loop needs `list.Count > 0` at the end so it adds no blank row. A test with real lookups should show that the last entry of a list resolves, that a filter such as BSTYP "F" keeps "FO" and rejects "RV", and that unknown codes give an empty description.